When a web order receipt or print is built from a transaction's full-detail view data, the resulting view model carries almost nothing about the transaction. It has the transaction type, cashier, printer layout and receipt flag, but no transaction number, status, type name, dates, inventory group, customer name or email, employee, or money totals. Its Id also seems to hold the detail row's identifier rather than the transaction's. Printed and on-screen web orders therefore show blank headers and totals. The view model should expose this header and totals information, and Id should identify the transaction itself.

The constructor of TransactionWebOrderViewModel that takes a viewTransactionFullDetail sets only a handful of fields: Id, TransactionTypeId, CashierUsername, PrinterLayout and IsReceipt. Id is read from viewTransactionFullDetail.Id. That view is probably one row per transaction detail line (the constructor also receives a list of them), so its Id is likely the row's own key and not the transaction's. That would explain why anything keyed on the view model's Id fails to match the transaction. The view also has a TransactionId, and that is what Id should come from.

The view model also has no properties for most of what a web order printout needs. I will add string properties for TransactionNumber, TransactionStatus, TransactionType, InvGroupName, CustomerName, CustomerEmail and EmployeeUsername. I will add nullable DateTime properties for StartDate and EndDate, and decimal properties for Subtotal, TotalDiscounts and Taxes. All of them use the same Get/Set backing pattern as the existing properties. The constructor copies each one across from the view row, and it also copies Total into the view model's existing Total. Copying from the first row fits because these values describe the transaction header, so they should be the same on every detail row. I could instead fold values out of the details list, for example by summing amounts, but the view already carries computed totals, and recomputing them here risks disagreeing with what the database reports.

The view entity itself has to expose these columns. On the model side I am adding entity columns and properties for TransactionNumber, StartDate, Subtotal, TotalDiscounts, Taxes, Total, TransactionType, InvGroupName, CustomerName and CustomerEmail. I still need to confirm that EndDate and EmployeeUsername exist on viewTransactionFullDetail. I also need to confirm that the underlying database view actually returns all of these columns with matching types. StartDate and EndDate stay nullable so that an open transaction with no end date maps cleanly. The details and isReprint parameters remain unused by this constructor.

A test should build a viewTransactionFullDetail whose Id and TransactionId differ and assert that the view model's Id equals TransactionId. It should then check that every new field, including Total and the nullable dates when they are null, is copied across unchanged.